Some actions have a text field that only matters for certain options. In the level-flag action, "Text for the rule" is only used by the name-based rules. In the datum-propagation action, "Text" is only used when "Views whose name contains" is picked. Users choosing "Every target level", "Has a plan view" or "All views that can receive them" should be able to leave these fields empty and still preview and run the action.

Both text inputs in this file are built with only a key and a label, so they take whatever the HubTextInput constructor gives by default for `required`. The view and sheet actions elsewhere are getting the same treatment: their prefix, suffix, find and replace fields are being marked explicitly as not required. So the default is probably becoming (or already is) required, or at least it should not be relied on. If it is required, an empty "text" would block the common choices that never read it. I mark both inputs `required: false` at the declaration. Making the field's requirement depend on the chosen rule would be more precise, but the input model only offers a fixed flag, and the other optional inputs are handled the same way.

The flip side still needs a look. When a name rule or "Views whose name contains" is chosen and the text is empty, FlagPlan and PropagatePlan have to cope, either by matching nothing or by reporting a clear message rather than failing. Tests should check two things: the flag action with "Every target level" runs with no text, and propagation with "All views that can receive them" does too.